The explosion script's Start method is hard to read and review. Its locals have meaningless names like array, num, num2 and b, and its loops carry extra counters and cached lengths that hide what they do. I want it to read plainly: the colliders found, the closest point, the distance and the damage should each be obvious from their names. Gameplay must not change in any way. Damage falloff, the ApplyDamage and Hurt messages, and the explosion force must all behave exactly as they do now.

Start does two things today. It collects colliders within explosionRadius of the transform's position, finds each one's closest bounds point, and scales explosionDamage by one minus the clamped distance ratio. It sends that value upward as ApplyDamage and an eighth of it as Hurt. It then queries the sphere again and calls AddExplosionForce with an upward modifier of 3 on every collider that has a rigidbody. The logic is fine. The trouble is that array, num, num2 and b say nothing, and each loop keeps a separate length variable alongside the index.

I'll rename these to colliders, closestPoint, distance and damage, and write each loop as a plain index loop over colliders.Length. Nothing changes the array inside either loop, so reading Length each time is equivalent to caching it. I'll drop the explicit (bool) cast on rigidbody because the implicit conversion gives the same truthiness check. I'll leave the second OverlapSphere query as its own pass, as the existing comment describes. Damage handlers can destroy or change objects, so reusing the first result is not obviously equivalent, and this is meant to be a pure cleanup. The same kind of tidy-up fits the related force script, which queries the sphere twice back to back and aliases the array, and the C4 pool loop, which should use the array's length rather than a repeated 10.

A test should pin down the numbers in the comment. With radius 5 and damage 100, a target 2 away gets ApplyDamage of 60 and Hurt of 7.5. Anything at or beyond the radius gets 0. Force should still apply only to colliders with rigidbodies.